The hand in the bramble maze never moves, so the player cannot fly it through the maze or steer it toward the rings. The test only fakes ring contacts wherever the hand happens to be. I want the hand to travel forward along the maze on its own, with the Horizontal and Vertical axes steering it sideways and up or down. The maze test should prove the movement and that each ring is reached where the hand actually gets to.

Right now VenusHandController only reacts in OnTriggerEnter: traps cost health and rings are counted through VenusGameSetup. Nothing moves the transform, so the ring part of MazeAndFightTests just calls Host.Touch on rings 0, 1 and 2 in order, with no link to where the hand is. I'll add a per-frame Update that moves the hand forward at a fixed speed and adds the two axes times a steer speed, all scaled by Time.deltaTime. Tying the motion to frame time means a timed run gives a predictable distance whatever the frame length. Both speeds become inspector fields so designers can tune them. I'm using transform.Translate, which moves in the hand's local space, so "forward" follows the way the piece faces. The test expects world-aligned deltas, which probably holds only because the hand starts unrotated.

The test should hold Horizontal at 1 and Vertical at -1 for half a second, then zero both so later frames go straight. At 5 units per second each axis should move about 2.5, so I'll accept a small band around that to allow for frame granularity. Then, for each ring in order of z, I'll step until the hand's z reaches the ring, capped at 1000 frames so a bad setup can't hang the run. At that point I'll check the game isn't done yet and the hand is within maze.ringRadius of the ring. Then I'll touch the ring twice to keep pinning that repeat contact counts once. After a short run, plantGameDone and the bramble zone checks stay as before.